The scene-building code that wires up the tutorial steps is harder to read than it should be. It keeps the career screen's go button in a local variable named just `go`, then assigns it to the goButton field of the racing-series, offroad, boats, bosses and shop tutorials. Next to names like `career`, `tier` and `controller`, `go` reads like a verb or a GameObject, not a BoundingBoxButton. I want the local named clearly after what it holds, with each tutorial still getting the same button. This is a readability cleanup only, and nothing in the built scene should change.

Right now the tutorial setup pulls `_menu.stateCareer.gobutton` into a local called `go`. It then hands that local to five tutorial steps: series, offroad, boats, bosses and shop. Each one gets it as its goButton field, next to fields like menuCameraController and careerButton. The local is a BoundingBoxButton, but the bare name `go` is easy to misread as a GameObject shorthand. That is confusing because the neighbouring local `career` really is a GameObject. The fix I want is to name the local `goButton` so it matches the field it fills on every tutorial.

I could drop the local and write `_menu.stateCareer.gobutton` inline at each of the five assignments. That repeats a member chain five times and breaks the pattern the method already uses for `tier`, `career` and `controller`, where each value is pulled out once and reused. So renaming fits better. Inside this static method, `goButton` doesn't clash with anything. `series.goButton` and the others are member accesses, so the local's name doesn't shadow them. I'll change every use together so the method still compiles, and I'll check that nothing else in the method still refers to `go`.

Related tidy-ups probably belong in the same pass. One is the foreach loop variable in the pause-menu setup, which is named `race` but walks over the resume, retry and exit buttons. Another is the cast on `Object.Instantiate` for the top bar. The cast can go only if the `RacePrefabs.Load` overload being called already returns a GameObject, and I still need to check that. Behaviour shouldn't change anywhere. A test, or a manual look at the generated "Tutorials" hierarchy, should confirm that each tutorial's goButton is still the career state's gobutton.